The default value for the MktOrderFlg dependency property on GroupAccountOrderPlus is written with a redundant cast and extra parentheses around a plain char literal. That makes the declaration noisier than it needs to be. It should be written plainly, and the default must stay a space meaning a limit order.

Right now MktOrderFlgProperty registers typeof(char) with FrameworkPropertyMetadata((char)(' '), ...). The literal ' ' is already a char, so the cast and the extra parentheses do nothing. The metadata's default value is boxed as object either way, and it has to be a char so the registration check against typeof(char) passes. Writing ' ' directly keeps the boxed type as char. A cast is only needed when the literal's type differs from the property type, for example an int literal for a long property. Removing it here is safe, and the default-value rule is unaffected.

The same redundant-cast cleanup is being applied nearby, so this fits in with that work. Nothing else needs to change in this file. The BindsTwoWayByDefault and Journal options and ControlBase.DefaultPropertyChangedCallback stay as they are. A test should check that a new GroupAccountOrderPlus reports MktOrderFlg as ' ', which OrderCommand probably treats as a limit order.